The test harness does more than start the framework. Its start also registers the game's newbie, expert and relax gameplay modes. Its window opener can register a window fabric on the fly. A separate restart path reuses the save folder. Production code carries an isBlinking() member that only the tests use. Tests should start the framework alone on a fresh save folder, open windows the way the game does, and check behaviour the player can observe rather than test-only state.

Today start() clears state, points PROGRAM_SAVE_DIR at a new temp folder, and delegates to restart(). restart() clears again, sets the "standard" edition and boots through BaseBootManager. It also registers three dracula gameplay modes, with relax passed false. Then it hooks the ActionEvent listener. open<T> takes an optional IObjectFabric, and when one is given it registers it with the window manager before opening the window. So the harness sets up game content and window wiring that a real launch would own, and tests can pass for reasons that do not hold in the game.

I am folding restart() into start(), so every test gets a new save folder and a single clear. I am dropping the mode registration so the boot alone decides what exists. I am removing the fabric parameter so open<T> only calls openWindow with the HUD type, as the game does. I could keep restart() for persistence tests, but a second path that skips the fresh folder invites leaked state. I still need to grep for callers of restart() and of open with a fabric, and to find any test that relied on the gameplay modes being registered.

Other tests change along with this. The production isBlinking() goes, and tests instead check whether the button's material brightness changes over time. The player-name test reads the user profile name instead of a UI label. The dialog-clicking loop gets a cap so a stuck dialog cannot hang a run. Tests should pin that start() boots cleanly without the modes, and that windows open through the plain path.